When I change the ring speed or sound volume in Settings and press Back, the values are lost. After the game restarts, the sliders are back to their old values and the ring turns at the old speed. Settings should persist once the panel is closed.

The Settings component already has a SaveSettings method. It reads sliderSpeedOfRing.value into speed and writes it to PlayerPrefs under "SpeedOfRing". Presumably it stores the volume the same way. But the method is private, and the wiring in Scenes hooks buttonBackSettings to nothing that calls it. Closing the panel therefore never persists anything. I'll make SaveSettings public and register it with On("buttonBackSettings", ...). That follows the existing pattern, where buttonSettings calls menu.SaveAmountPickups. I prefer this to saving on every slider change because it keeps the current design of one save point. I still need to check whether another path closes the panel without going through the back button.

The test should drive the flow end to end. It opens settings, sets the speed slider to 8 and the volume to 0.6, clicks back, and asserts the panel is inactive. Then it restarts the game and reopens settings to check that both sliders come back with those values. Finally it starts play, moves the mouse by 1, and asserts the Ring's rotation is 8. That proves the saved speed is actually loaded and used, not just displayed.